While the product is suspended, its universal action handlers must keep working so the user can turn it back on from the IDE. The command behind this should show a proper label, probably naming the product, and the handlers component should be shared on the same terms as common environment components.

Today `VsPackageUniversalActionHandlers` is registered with `Sharing.Process`. Its constructor takes the lifetime, the command-target handlers, the product name and version, the command table data and `SuspendResume`. From these it wires up the handlers that stay live after suspension. To give the command a label, the status query has to write into the IDE's `OLECMDTEXT` buffer. That is a raw pointer, so the handler code written inside the constructor needs an unsafe context. I mark the constructor `unsafe` instead of marshalling a struct by hand. The actual write goes through the shared `OleCmdText.SetText` helper, so each handler does not copy characters itself.

That helper writes only when the IDE asks for the name and the buffer size is nonzero. It copies at most the buffer size less one characters, adds the terminator, and sets `cwActual`. A long product name is therefore truncated, not overrun. I am moving the sharing to `Sharing.Common`. I still need to check that `VsPackageCommandTargetHandlers`, `IVsCtoData` and `SuspendResume` can all be resolved at that level. I also need to confirm that the project allows unsafe code. Tests should cover a buffer smaller than the text, a zero-size buffer, and a request without the name flag.